In the slot code, the local names make the bit-decoding logic harder to follow than it should be. In CreateSlotDecodingMap, the local table has the same name as the class's SlotDecodingMap property. In DecodeToSlots, the loop variable is called "number" even though each key is a single bit mask. I want these locals renamed so the code reads for what it does, without changing behaviour: bits 0–7 still map to Slot1–Slot8 and bit 8 to MainFrame.

CreateSlotDecodingMap builds a Hashtable keyed by single-bit masks, 0x0001 up to 0x0080 for Slot1 through Slot8 and 0x0100 for MainFrame, and returns it. Its local is named slotDecodingMap, which echoes Slot.SlotDecodingMap. DecodeToSlots walks Slot.SlotDecodingMap.Keys, tests each key against the code with a bitwise AND, and collects the matching Slot values into an ArrayList. It then converts that list to a Slot array. The loop variable there is called number. That misleads, because slots also have real numbers elsewhere: the module-slot lookup divides by 1000 to get a slot number. These keys are masks, not slot numbers.

This is a naming cleanup that matches work in sibling files. There, single-letter or vague locals are becoming scales, loci, modes, primary, extended, slotNumber and minPeriod. I'll rename the local map to map, since it is short-lived and only returned. I'll rename the loop variable to bit. I'm not restructuring anything. Switching to a generic Dictionary or rewriting the loop would touch the property's type and its callers, which this task doesn't ask for.

Behaviour has to stay identical. That means the same keys and values, the same AND test, and the same conversion with typeof(Slot). The iteration order of a Hashtable is unspecified, so the output order was never guaranteed, and the renames don't change that. A test should pin the decoding: code 0 gives an empty array, 0x0101 gives Slot1 and MainFrame, and 0x01FF gives all nine entries. Order should not be asserted.